The view's change monitoring is built on the generic content watcher. It should use the application's own control watcher instead, so that this view detects changes to its Content the same way the rest of the app's controls do. The attach and detach behaviour visible to callers stays the same.

Right now AttachChangeHandler stores the callback in changeCallback, then builds a ContentWatcher over a one-element array holding Content. It passes changeCallback and an empty string array, and calls Attach. The mMonitor field is typed as ContentWatcher. The view should run on AppControlWatcher, probably because that type knows about the app's own controls and how they raise changes. So I am swapping the watcher type in both the field and the construction, and keeping the arguments exactly as they are. I am not wrapping or subclassing ContentWatcher here, because picking the right watcher type is the simplest fix.

This only works if AppControlWatcher takes the same constructor arguments and has Attach. DetachChangeHandler probably calls a detach method on mMonitor, so I still need to check that AppControlWatcher has it too. Calling AttachChangeHandler twice still replaces mMonitor without detaching the old one, and this swap leaves that as it is. A test should attach a handler, change Content's state, and check that the callback fires. It should then detach and check that the callback no longer fires.